The UI windows and popups all reach the shared event-loop coordinator through a member named `aox`. The name is unclear and tells a reader nothing about what the object does: running event loops, raising and queuing events, cancelling loops. We want that member to go by a name that says what it is, consistently in every window, popup and section. Behaviour must stay exactly as it is.

In this window, `aox` does several jobs. It runs the event loop with `RunLoop(eventLoop)`. On close it either cancels the loop stack back to `GarageWindow` or calls `CancelLatestLoop`, depending on `isPlayingCareer`. The continue button on `BottomBar.southButton` uses it to raise `ShowFinalScreen`. So the object is clearly the controller of the UI event loops, and `aox` hides that. I am renaming the member to `controller`. The only other option is an alias or a wrapper kept next to the old name, and that would leave two names for one thing.

The member is probably declared on a shared base class. That means the declaration has to change along with every file that uses it: the pause popup, the car-parts window, the options window, and whatever section `Init` methods take it as an argument. Any use that gets missed fails to compile, so the build itself is the main check. None of the calls change their arguments or their order. A quick manual pass over the UI flows would confirm this: pause, restart, buying and equipping parts, the options reset, and continuing from this screen. Each should behave as before.